`IsSecureConnection` throws when `DefaultAddress` is null or not an absolute URI. It should return false in those cases instead. The type-definition build step also fails on a null `Namespace`, and it can leave a half-built definition in the field if it fails partway.

Right now `IsSecureConnection` passes `DefaultAddress` straight to the `Uri` constructor. That constructor throws on null or relative input, so a simple property read can blow up. I'll switch to `Uri.TryCreate` with `UriKind.Absolute` and compare the scheme only when parsing succeeds. A null, relative or malformed address then reads as false. The sibling implementations should get the same fix so they behave alike. Tests should cover null, a relative path, an http address and an https address.

The build method assigns the new `UntrackedTypeDefinition` to the `typeDefinition` field first and then fills it in. If anything later throws, the field holds a partial object. It also reads `Namespace.Name` for a formatted string that is never used, so a null `Namespace` throws for nothing. I'll build into a local, publish it to the field only at the end, and use `Namespace?.Name`. Whether `UntrackedTypeDefinition` copes with a null `Namespace` still needs a look. A test should pin down that a failed build leaves the previous field value in place.